The honor arena record window depends on the C2GGate and GloryArenaMsg enum types only to get the gate and message ids for the fight-review reply. The UI windows should build without those protocol enum types, while still receiving the same reply.

Right now OnPreOpen registers ReadGloryArenaFightReview under C2GGate_GloryArena and GloryArena_ReadGloryArenaFightReview, both cast to int, and OnPreClose unregisters the same pair. The enums supply nothing but two numbers. Other windows, such as the rank, tower and hero story windows, need the same treatment, so I'm doing them together. I'll use plain integers, gate 23 and message 9. These are probably the values the enums resolve to today, and I'll confirm that against the definitions before dropping them. Wrapping the numbers in a new local constant type would just bring back the dependency in another form.

The main risk is a mismatch. If register and unregister end up with different pairs, the handler leaks after the window closes. So both calls must use 23 and 9. A test should open the window, confirm that a fight-review reply on 23/9 reaches ReadGloryArenaFightReview, then close the window and confirm the handler is gone.